Reading a configuration parameter should work for any id stored in dbo.Gen_Parameter_Value, including ids that have no named GenParameterId member, such as 500. Such a value should come back in the requested type, like named ones do. Missing parameters and wrongly typed values must still be refused with their existing exceptions.

The J14 test covers the two ways of getting a reader from ConfigurationParametersFactory: by licence number, and by a ConnectionProvider built on the company's connection string. It checks that a string and a bool come back typed. It also checks that an absent id raises ParameterNotFoundException carrying that id, and that a wrong type raises ValueIncorrectTypeException. Nothing yet checks an id outside the named enum members. A lookup that depends on the enum's names, or on a fixed list of known ids, would probably fail there, so I want the lookup keyed on the raw numeric id instead. I still need to confirm where that happens in the reader.

For the test I will insert a row (500, 42) alongside the existing rows. Then I will assert that byProvider.Execute<int>((GenParameterId)500) returns 42. The existing assertions stay, so the not-found and wrong-type paths keep their behaviour. Separately, the logging event type is dropping its Exception property, and the Insights submitter stops setting it. I need to check any other code that still reads or sets that property.